Two settings do not survive a restart. The Word writer's decimal-places cutover reverts to its default every time the add-in starts, even though the small and large decimal-place counts are kept. Separately, when a form's saved row carries "other settings" text containing a comma, the saved forms list fails to parse on the next start, so that form's size and extra settings are lost. Whatever a user sets (the cutover value and a form's extra settings text, commas included) should be read back exactly as it was saved.

The settings load and save routines handle the Word writer options one by one. Both read and write WordWriter_DecimalPlaces_Small and WordWriter_DecimalPlaces_Large, but WordWriter_DecimalPlaces_Cutover appears in neither. It is never written to the settings node, so at the next start it keeps whatever default the class begins with. The cutover is probably part of WordWriter_DecimalPlaceRules together with the two counts, so only one of its three values persists. The form-settings parser splits each semicolon-separated row with a plain Split(','). A row is name, width, height and an optional fourth field of other settings. The length check allows 3 or 4 parts, so a comma inside that fourth field makes 5 or more parts and the code throws "Invalid formCsv".

For the cutover, I add it next to the other two in both places. On load I read it with node.GetDecimalSetting and fall back to a value from DefaultValues, so older stored settings without the key still load. On save I append it with SettingsXmlHelper.CreateSettingNode like its neighbours. For the form rows, I considered escaping commas when saving, but that changes the stored format and still has to read old rows. Capping the split at four parts is simpler: name, width and height split exactly as before, and the rest of the row stays whole as the fourth field, commas and all. The existing check on 3 or 4 parts still holds. I also update the comment: the fourth field can keep its commas, but a comma in the name still shifts the fields and breaks parsing. That limit stays.

Edge cases: a row with only three fields parses as before. Semicolons still separate rows, so a semicolon inside the other-settings text remains a problem. That is outside this task, but worth remembering.

A test should act as a real restart. It sets the rules to a cutover of 5 and stores a form with other settings "a,b". It then re-runs the type initializers of Settings.DefaultValues and Settings so state is read fresh from the registry. It checks that the new instance has a cutover of 5.0 and that ApplyFormSettings returns "a,b" unchanged. Afterwards it must restore the original _Instance and the original rules, so other tests are not affected.